Form and popup identifiers are named inconsistently. Some carry "Form" or "Popup" suffixes and some do not, and some names are misleading or duplicated. Examples are UniversalErrorPopup versus Generic, and AggressivePackForm versus AggressivePackFancyForm. The identifiers should follow one naming scheme so that callers open the intended screen predictably.

In the bank view model, the purchases-not-allowed path opens an error through AppViewModel.ErrorAlerts.OpenSync with PopupType.UniversalErrorPopup. The aggressive pack shortcut opens FormType.AggressivePackForm with an AggressivePackFormContext.State that sets ShowBackButton. Elsewhere, the same error popup is reached as PopupType.Generic, and the same pack screen as AggressivePackForm or AggressivePackFancyForm. Each screen should have a single identifier with a consistent suffix. The error popup becomes ErrorPopup, and the single-pack screen becomes AggressivePackItemsForm. The plural AggressivePacksForm stays as the list form. I am renaming rather than adding aliases, because aliases would keep the ambiguity alive.

The enums are probably renamed in a file I am not touching here, so every call site across the project has to move at once. That includes bunker, side missions, embassy, mail, send resources and troop sending. The context state types keep their names, so only the enum member changes. Otherwise the build breaks. A test should check that each renamed identifier still resolves to the same prefab or view the old one did. It should especially confirm that the former AggressivePackForm and AggressivePackFancyForm both open the screen they opened before.